The code that reads the server info XML walks the FORCE_ONLINE block with variables named as if they held level data: levelsList, levelInfo, levelcontent, levelsItens. Nothing in that block is about levels. It holds platform version numbers, ad flags, a combine flag, performance and point settings. The ROOM count loop in the XML loader has the same problem. These misleading names make both loops harder to read and review. I want the variables in both loops to describe what they really hold, with no change in behaviour: same keys read, same parsing, same prefs written.

Today the server info method gets every FORCE_ONLINE element from the loaded document and iterates its child nodes. For each child it compares Name against a fixed set of tags: SERVER_VERSION_ANDROID, SERVER_VERSION_IOS, SERVER_COMBINE, UNITY3D_ADS, ADMOB_INTERTITIAL, ADMOB_BANNER, SERVER_PERFORMANCE and several point settings. It parses InnerText and either shows the update popup or stores the value through ObscuredPrefs. The logic is fine to follow. The names are the problem. The outer list is called levelsList, each element levelInfo, its children levelcontent, and each child levelsItens. That pattern reads like it was lifted from a level-parsing loop. A reader has to ignore the names to see that this block is configuration.

There is no bug to fix here. The need is clarity. levelsItens appears in every branch condition and every Convert call, so the wrong word is repeated about two dozen times through the block. I plan plain, descriptive names. The element list becomes forceOnlineList and each element becomes forceOnline, matching the tag passed to GetElementsByTagName. The child collection becomes items and each child becomes item. These are short enough that the long else-if chain stays readable.

I considered a bigger restructuring, such as a switch on item.Name or a table that maps tag names to pref keys. The chain is repetitive enough to invite that. But it would change control flow and mix a behavioural change into what should be a safe readability pass. The parsing calls differ between branches: ToSingle with InvariantCulture, ToInt16, ToInt64. Folding them together risks subtle changes. So I keep every condition, conversion, Debug.Log message and ObscuredPrefs key exactly as it is and only rename the loop variables.

The edge cases are about scoping, not data. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope in the same method. The code above this block may also declare levelsList or similar, so I need to check the rest of the method before choosing names. That way forceOnlineList, forceOnline, items and item do not collide with anything, and nothing later in the method still refers to the old names. I should also check that no class field is named item or items, where a local would quietly hide it.

The same naming issue exists in the XML loader that reads ROOM elements. Its variables are also levelsList, levelInfo, levelcontent and levelsItens, but it only reads COUNT into the "ROOM COUNT" PlayerPrefs key. I will give it the matching treatment: roomList and room for the elements, and items and item for the children. The two parsers then read alike. I will leave its PlayerPrefs call and its log text alone.

Since behaviour must not change, the main check is that both files compile and that the existing calls still run in the same order. A useful test feeds a small XML document with a FORCE_ONLINE block containing each known tag. It should assert that the same ObscuredPrefs keys get the same values, and that the update popup fires under the same platform and version conditions as before. A second document with a ROOM element and a COUNT child should still store the count under "ROOM COUNT".